The search service is hard to read and maintain. Parameters and locals have meaningless names: `i` and `j` for the search type and tag id, `k` and `s` for a keyword and a tag string, `url` for something that is really a tag name, `keepIt` for a flag that records whether a tag matched, and `v`, `v1` and `colum` in the small helpers. The search-type switches also compare against bare numbers 0–3 even though named values for those types already exist. I want the names to say what each value is, with search behaviour exactly unchanged, so future changes to the search logic are less error-prone.

Today `BuildSearchTable(string keyWord, int i)` and `QueryResults(string keyWord, int i)` switch on `i` with literal cases 0 to 3. A comment above the first switch already says those values correspond to `SearchAll` through `SearchStructures`. The integer overload `QueryResults(int i, int j)` passes `i` to `DataService.GetTagName` and stores the result in a local called `url`, which it is not. The three finders (`FindSentences`, `FindOutlines`, `FindStructures`) each keep a `keepIt` flag. It is set when `MatchesAnyTag` hits for any keyword, and it decides whether the row gets Relation 1 or 0. So it means "a tag matched", not "keep this row". Whether a row is kept is decided separately by `totalNumber < keywords.Length`.

The problem is naming, not logic. Anyone reading `keepIt` will probably assume it controls inclusion, and anyone reading `QueryResults(int i, int j)` has no idea the first argument is a tag uid and the second is the search type. The helpers `MatchesAnyTag(k, s)` and `EqualsAnyTag(k, s)` force the reader to open the body to learn which argument is the keyword and which is the semicolon-separated tag text. Their Chinese doc comments refer to `k` and `s` too, so those need updating alongside.

I will rename rather than restructure. The code invites bigger moves: turning the search type into an enum, or folding the three near-identical finders into one. Either would change public signatures or the shape of the result-building code, and I want this step to be purely mechanical so nobody has to re-verify behaviour. The case labels will use the existing named search-type values. That only compiles if they are true compile-time constants, so I need to confirm they are declared `const` and not `static readonly`. I also need to check that their values really are 0, 1, 2 and 3, as the comment claims. The case for 4 and the default path stay as they are.

On edge cases, nothing should move. An empty or blank query still yields one empty keyword, and every row still matches. `MatchesAnyTag` still skips empty tags in only the first containment check. `EqualsAnyTag` is still exact and case-sensitive. The uid overload still returns an empty, column-less table when `TextValidator.IsEmpty` returns true for the tag name. The tag-matched flag is still reset per row before the keyword loop. The helper wrappers (`AddColumn`, `SetSort`, `GetReaderValue`, `ContainsValue`, `AddRow`, `EqualsValue`, and the others) only get parameter names that describe their role.

Parameter renames are not always free in C#. Any caller that uses named arguments, such as `i:` or `j:`, or `v:` on the internal helpers, would stop compiling. Before I finish I need to search the project for named-argument calls to these methods. XML `<param>` tags must match the new names, or documentation warnings will appear. `BuildSearchTable` already documents `keyWord` and the search index, so only the renamed param tag changes there.

For tests, I want coverage that pins behaviour across the rename. Each search type 0 to 3 should produce the same rows, order and Relation values for a fixed data set. Type 4 should give an empty table with the six columns, and an out-of-range type should give null from `BuildSearchTable`. Relation should be 1 when any keyword hits a tag and 0 when the match comes only from the other containment checks. `QueryResults(int, int)` with a uid whose tag name is empty should return a table with no columns.